A theme folder can hold any number of images, and their combined decoded size has no cap. A large folder, or one crafted to be hostile, can make the player allocate enormous amounts of memory while loading. Loading should instead fail cleanly, with a clear message telling the author to use smaller images, once the folder's total decoded size passes a fixed budget.

Today, before each decode, PlayerThemeFolder works out the cost as width × height × 4 bytes, doubled for linear (cursor) textures because they stay readable and keep a CPU copy. It then evaluates `decoded+cost` in a checked block only to catch long overflow, and throws the result away. Nothing stops the running total from growing large. I'll add a public constant for the budget, 64 MiB, which is exactly one 4096×4096 RGBA image. I'll compare the checked sum against it before the placeholder Texture2D is created and LoadImage runs. Checking at that point means an image that doesn't fit never allocates anything. The comparison is strictly greater-than, so a total that lands exactly on the budget still loads. Overflow keeps going to the outer handler, and the new InvalidDataException should probably surface the same way, but I still need to check how that handler reports it.

Tests should pin down a few cases. A 4096×4096 non-cursor image fits exactly. One more pixel row over that fails. A cursor counts double, so a 4096×4096 cursor costs 128 MiB and fails on its own. Images that each fit can still fail together once their sum passes the budget. Any texture already decoded before the failure should still be disposed properly.